An imported career shows no trophies for its human managers. The trophy table stays empty because nothing reads a manager's trophy cabinet out of the save. I want each human manager's wins read from the save: competition, club, date won, season and shelf position. They should land in the career data with the club's names, so the app can show a manager's honours.

Today SaveManagerTrophyReader.Read returns an empty list. Its remarks explain why: where a save keeps trophies was not known. The decoder never writes a manager_trophies table at all. The cabinet is now understood to follow the manager's length-prefixed name in the humans section: a u32 count, then 16-byte wins. So the reader can reuse the name scan that ManagerProfiles already does, split out as AfterName. At each hit it takes the first count whose every win reads: nonzero, non-max competition and club ids, and a decodable date. A count of 0 or over MaxWins, or one that runs past the end of the file, is rejected. A manager with no cabinet then simply contributes nothing.

In SaveDecoder I add PutTrophies. It is called after PutSquads and takes the clubNames map already built there. It fills full and short club names per row, defaulting to null when the club is unknown. It numbers Id from table.Rows + 1, writes WonDate as ISO "O", and derives SeasonStartYear and Season through FmSeason. The class remarks need the trophies mentioned. A test should import a career and check that the manager's league title reads back as exactly one win of that league.